The adaptive HTTP client's own timeout range is not honoured: the underlying HttpClient still applies its built-in default timeout, so a configured maximum above it can never take effect. Disposing the client also breaks in-flight and waiting work, which fails with errors about disposed objects instead of finishing cleanly or being rejected as "disposed". Timeouts should follow the configured range, and disposal should end queued work predictably.

The constructor creates a plain HttpClient, which keeps its default Timeout. The class takes minTimeout and maxTimeout and probably enforces them per request with a cancellation token, but the inner client's own limit still applies first, silently capping any larger maximum. Setting the inner Timeout to Timeout.InfiniteTimeSpan leaves the adaptive logic as the only limit. I prefer that to copying maxTimeout into HttpClient.Timeout, because the adaptive value changes per request and should not be duplicated.

Dispose(bool) currently disposes both _httpClient and _semaphore and sets _disposed only at the end. Workers waiting on or releasing the disposed semaphore then throw, and the catch-all in the worker path turns that into an exception on the caller's task. I will set _disposed at the start, so a worker that wakes mid-dispose already sees it, and stop disposing the semaphore so waits and releases keep working. The catch comment that mentions a disposed semaphore also needs updating. A test should show that queued requests fail with the disposed error rather than ObjectDisposedException from the semaphore. Another test should show that a request allowed more than 100 seconds is not cut off early.